When the notifier runs in synchronous mode there is no mail thread, yet queuing a mail still hands back a task that waits for a thread to report on it. Send failures are also only written to the Last* status properties and never reach the caller, so nobody can tell from a send whether it worked. In synchronous mode a send should deliver the mail right away and give back a task that is already finished: completed on success, faulted with the SMTP error on failure. The back-off delay should only drop back to its minimum after a successful send.

Today the queueing method checks for a stopped notifier or a missing target, sets priority headers, and then builds a TaskCompletionSource that the mail thread resolves through the mail's callback. ProcessMail wraps MailHelper.SendMail in a try/catch. On failure it stores the error in LastHasFailed and LastErrorMessage and swallows it. It then always resets BackOffDelay to SmtpSettings.BackOffMinDelay, so a failed attempt resets back-off the same as a good one. Because ProcessMail never throws, the mail thread always calls the callback with a null error. In synchronous mode, with no mail thread, that task would probably never finish, and the caller would never see a failure.

I want ProcessMail to keep recording the error in the Last* properties and then rethrow it. Because the rethrow happens inside the catch, the finally still disposes the mail, but the back-off reset after it only runs on success. That fits the idea of backing off while SMTP is failing. In synchronous mode the queueing method calls ProcessMail(mail, ct) directly. It returns Task.CompletedTask on success and Task.FromException on failure, so callers get the same task shape as in threaded mode and exceptions do not escape the call itself. I'd rather not add a separate "did it fail" return value, because the task already carries that information.

On the mail thread, the rethrow now lands in the loop's outer catch, which increments m_failedMails and sets LastErrorMessage. I need to check that the outer catch still completes the pending task with the error through the callback. Otherwise threaded callers would hang on an SMTP failure. I also need to check for double counting if anything in ProcessMail's own catch touches the failure counters, and that the loop's retry and back-off handling still behaves sensibly now that BackOffDelay is not reset on failure. The comments in the loop and in ProcessMail that say errors are recorded rather than thrown have to be corrected, and the method summary should mention the synchronous case.

Tests should cover several cases. In synchronous mode, a successful send returns a completed task without any mail thread running. A failing SMTP send returns a faulted task carrying the original exception, with LastHasFailed and LastErrorMessage set and the mail disposed. BackOffDelay resets only after success. In threaded mode, a failure still completes the caller's task and increments the failure count once. The existing stopped-notifier and missing-target results should also be confirmed unchanged in both modes.